Three startup and connection problems in the main window need fixing. Ozi decay turns on at startup according to whether decay is currently running, not according to the setting that asks for it at startup. Double-clicking the map fills the wrong latitude/longitude boxes. The outgoing APRS server gets no login or connect string after connecting, so the server does not accept or filter the feed.

At startup the form decides whether to call mnuInterfaceOziDecay_Click by testing setup.boolInterfaceOziDecay. The setup structure keeps that flag apart from boolInterfaceOziDecayStartup, and the first looks like run-time state, not the user's "start with decay" choice. The check should use the startup flag, the same way UI-View uses boolInterfaceUIViewStartup. In the map double-click callback, lat and lon go into txtLat and txtLon, but the Ozi popup works from the txtOziLat and txtOziLon boxes. I'll point the callback at those and check that nothing else still reads the old boxes.

For the outgoing server, after Connect and BeginReceive the code sends nothing. The setup already holds strOutgoingServerLogin and strOutgoingServerConnectString. Right after BeginReceive I'll send each one only if Strings.Len is greater than zero, each ending in "\r\n", login first. Empty strings send nothing. A send failure falls into the existing catch. A test should confirm the order of the two sends and that an empty setting sends nothing.